PersonalScore expects its ranking rows to already exist when Init runs. Those rows used to come from the scene file, and without them the component has nothing to fill. The component should build its own ranking rows, enough for any fielding position's ranking types, so the personal score panel works.

Right now `_rankingItems` is expected to be filled before Init, which loops over every row. If nothing provides those rows, the panel has no rows to work with. The scene file used to hold one `PersonalScoreRankingItem` for each ranking type of the position with the longest list, which is a fielder's four. The simplest fix is to create the same rows in `Awake`, before `base.Awake()`. That way `Init` and anything that base setup triggers find the array already filled. I size the array from `FieldingPositionType.Fielder.GetPlayerRankingTypeList().Length` and don't hard-code four, so the row count follows the ranking types. I probably still need to check that a fielder's list really is the longest.

Each row comes from the "PersonalScoreRankingItem" resource through `NGUITools.AddChild` and is named "_rankingItem" plus its index. That gives the rows a predictable order and names. Sibling components such as PersonalProfileAbilityInfo, and the score table, get their children the same way. A test should check that after Awake the count equals the fielder's ranking types and that no entry is null.